When an album in the feed comes from a player the user has blocked, it is only marked as failed. The server message is never acknowledged and the entry stays in the user's stored album messages, so it keeps coming back. Blocked authors' albums should be dropped cleanly.

Right now, in the path that turns a queued album into feed content, a blocked author (checked with StarPlayerInfo.Instance.IsBlockedPlayerId) only sets failed = true. Execution then carries on into the later checks, such as the finalScore == -1d leaderboard case, and nothing tells the server the message was handled. The entry also stays in NetworkManager.Instance.userInfo.albumMsgs. That probably explains why blocked content reappears or is retried on later loads.

In the blocked case I want to do three things and then return early so nothing further runs for that album. First, if deliveryType is ServerMessage, ack msgID through StarAckProcess.AckMessage with NotificationUserAlbumBroadcast. Other delivery types have no server message to ack. Second, remove the stored message found by FindAlbumFeedMessage(albumID). Third, keep failed = true. I still need to check what the caller does with failed. I also need to check that Remove tolerates a null lookup result.

A test should cover two cases for a blocked author. One with ServerMessage delivery should see exactly one ack and the album removed. One with a non-server delivery should see the removal but no ack.